A new player starts with no main task until the tutorial's first stage begins. Once the tutorial is off, the first main task is given on entering. The test fixture's login helper stops waiting once the login packages arrive. It should also wait until the client holds a current main task, so tests that read the task track don't race.

Right now the login helper in GameFixture waits for GUIMain and then only for GS2C_Login_Package_List_Res, on the reasoning that the login packages come last. With the new flow that no longer holds. A new role's first main task is handed out separately once the tutorial is off, so it can arrive after the packages. Any test that reads MTaskManager right after login, such as the copy tests that click the task track button, could see no task yet. I'll extend the same RunUntil condition, still with the 5-second limit, so it also requires GetCurTaskId() to be something other than -1.

The tutorial test does not rely on this wait for the starting state. It resets the role with Server.SetTask(name, 0) after login and then asserts -1 itself. A test of this helper should check that after login the task id is not -1 and the packages are present.